When a player chooses to flee but the robot is hemmed in by other robots, the flee ends immediately. The player should still pay the flee price, stay on its hex, and have its turn end cleanly. Today the payment is taken only after that immediate ending has already been handled.

In Enter, the state first subscribes OnRobotFleeEnd to robotController.OnFleeEnd and calls robotController.Flee(9, hexCoord). Only after that does it subtract FleePrice from the robot's Money, and only when comesFromNarrative is false. The subscription comes before Flee on purpose, because a flee can end at once. A hemmed-in robot is exactly that case: OnRobotFleeEnd runs inside the Flee call, and the map flow probably moves on to the end-turn state. The charge then happens after the turn has already been wrapped up. At best the order is wrong, and at worst it reads robotController.model.user after the flow has changed the state it depends on.

I could defer the event, but that would break the synchronous flow the comment expects. Moving the payment so it happens before the subscribe and the Flee call is simpler. The narrative exemption stays exactly as it is. The test should surround the player's hex with robots, give it known money, and trigger ChangeToFleeState. It should then check that the money dropped by the flee price, that the robot still occupies its hex, and that RMEndTurnState is entered once more.